The doc comment on StringsNotEqual says that returning true on a non-zero comparison is "the reverse of the usual convention". That is misleading, because non-zero meaning "different" is the normal behaviour for a not-equal check. Readers may suspect a bug where none exists. The comment should state plainly what the method returns.

StringsNotEqual compares str1 against the buffer of str2 with CompareStringWithPsz and returns true when the result is not zero. Zero meaning equal is the standard compare convention, so a non-zero result meaning "not equal" is exactly what the method's name promises. The current summary claims this reverses the usual convention. Someone reading it might "fix" the comparison and break callers. The code is correct and only the wording is wrong, so I am rewriting the summary to say it returns true when the strings differ. I am leaving the logic and the MarshalAs return attribute untouched.

The same misleading note appears in the comment on ByteValueANotEquals, which claims its result is the reverse of what the name suggests. It needs the same correction so the two stay consistent. Since behaviour does not change, no new test is strictly needed. If coverage exists, it should pin down that equal strings give false and differing strings give true.